The generated SOAP client proxy for the Mibelix cloud service has no constructor that sets its endpoint URL, so a new instance has no address to call. The proxy should pick up its endpoint from the application's configurable settings, so it works out of the box and the address can change without recompiling.

Right now the BanCoCloud proxy derives from SoapHttpClientProtocol and exposes methods like CheckEmail that go through Invoke. No constructor assigns Url, so every call would fail unless each caller sets the address by hand. The usual pattern for a web reference is a parameterless constructor that reads the URL from the project's Settings. That keeps the endpoint in app.config, where it can be overridden per deployment. I prefer this to hardcoding a string in the proxy or making every call site set Url.

So I add a public BanCoCloud() constructor that assigns this.Url from global::BanCoPicITApp.Properties.Settings.Default.BanCoPicITApp_MibelixCloud_BanCoCloud. That setting has to exist in the settings file and the generated Settings class, probably with an application-scoped default and a matching app.config entry. A test should check that a newly built BanCoCloud has Url equal to the configured setting value.